The rail-mark grid in this user control misbehaves in several places. Typing text that is not a whole number, or leaving the cell empty, in the line ID or kilometre-mark column raises an error instead of being corrected like other out-of-range input. Deleting rows, clearing the list, and at least one other operation that rewrites the list save to XML but leave dependent state stale. After a shorter list loads, the remembered left-click row resets to a value that does not match the first row it selects. Editing and row changes should behave consistently without crashing.

In the cell-validation handler, the line ID column (case 1) and the kilometre-mark column (case 3) read EditedFormattedValue through Convert.ToInt32. Letters, an empty cell or a number too large for an int throw instead of reaching the range checks. Those checks already replace a bad ID (outside 0 to 32) with the row's 1-based number and a bad mark (outside -99999 to 99999) with 0. I plan to convert the value to a string and use int.TryParse, setting the result to int.MaxValue when parsing fails. This value is above both upper limits, so the existing replacement logic handles it and I don't need a second fallback path. I prefer this over catching the exception because parsing failure is an expected outcome of user input. Convert.ToString on a null value gives an empty string, which TryParse also rejects, so empty cells are covered.

The delete-row path, the clear-all path and another list-rewriting method before the cell-validation handler call UpdateToxmlTMTRailMark and nothing more. They should also call CheckBufProcess, the follow-up check the other edit paths probably already run. Without it, whatever that method keeps in sync stays stale after those operations. I still need to confirm what CheckBufProcess depends on and that it tolerates an empty grid after a clear.

When the stored index is beyond the row count, the fallback selects Rows[0] but sets LeftClickIndex to 0. Elsewhere LeftClickIndex appears to be 1-based, matching the row numbers written into column 0, so the fallback should be 1. Tests should check that non-numeric, empty and overflowing input in both columns is replaced rather than throwing, that valid boundary values such as 0, 32 and ±99999 are kept, and that delete and clear leave dependent state refreshed.